The request bodies we build for the worker's card and voucher calls use Turkish field names (TanimKodu, Unvan, Satirlar, Borc and so on). A few English keys are mixed in, and there are leftover UserDef and Ek placeholders. The worker's contract uses English PascalCase keys, so the fields it does not recognise are probably dropped or rejected. The customer (cari) card, the GL account and the customer voucher bodies should send exactly the keys the worker expects, with no placeholder fields. A customer's passive flag should go out as an Active or Passive status.

Right now `LobjectsGovde` builds three anonymous objects: `Cari` for a `LogoCariKart`, `Muhasebe` for a `LogoMuhasebeHesabi`, and `CariFis` for a `LogoCariFis`. The keys are mostly Turkish: TanimKodu, Unvan, IlKodu, Adres1, OzelKod2, HesapTuru, Numara, BelgeNo, Satirlar, Sira, CariKod, Borc, Alacak. A handful are already English, namely TaxOffice, TaxOfficeCode, PaymentPlanCode, RiskLimit, WebAddress and ContactInfo, which shows the body was only half migrated. Each object also carries `UserDef = LobjectsHazirlik.BosUzanti()` and `Ek = (object?)null`. The voucher lines get a UserDef of their own. The passive flag goes out as an integer, `k.Pasif != false ? 1 : 0`.

The worker speaks English PascalCase. The new GL voucher body is written that way, with Number, DocumentNumber, Date, Type, Description and Lines, whose entries carry LineNumber, Debit, Credit and Description. The invoice and dispatch calls are moving to Kind, DispatchRefs, ArpCode, AuthCode and SpecialCode. So the card and customer-voucher bodies have to follow the same vocabulary, or the worker won't bind them. I'll rename in place and keep the source mapping unchanged. The card becomes Code, Title, Name, Surname, Kind, IdentityNo, CountryName, City, Town, Address1/Address2, District, PostalCode, CountryCode, Phone1/Phone2, CellPhone, Fax, Email, Contact, SpecialCode1 through SpecialCode5, AuthCode, AccountingCode, IsPersonCompany, TaxNumber, EInvoiceUser, EInvoiceProfile, EInvoicePostLabel and EArchiveEmail. The usage flags become PurchaseBrowse, SalesBrowse, ImportBrowse, ExportBrowse and FinanceBrowse. The card's type uses Kind, not Type, matching the card-update call's rename. Vouchers keep Type, as the GL voucher does.

I considered a serializer naming policy or JsonPropertyName attributes instead. A naming policy can't translate Turkish into English, and anonymous types can't carry attributes. Introducing DTO records just for this would add types for no real gain. Explicit property names in the anonymous objects keep the contract visible right where the body is built, and that matches the style of the sibling files.

The status changes from 1/0 to the strings "Passive" and "Active". The meaning is preserved: a true `Pasif` gives Passive, otherwise Active. I also drop UserDef and Ek from all three bodies and from the voucher lines, since the worker contract has no slot for them. I should still check whether `LobjectsHazirlik.BosUzanti` is used anywhere else. If it isn't, it can go later. Other things stay as they are. Values are still normalised through `B`, which turns blank strings into null, on the same fields as before. A blank voucher number still becomes "~". Line numbers still start at 1 from the select index. Nullable usage flags still pass through as null when `KullanimYeri` is missing.

Beyond this file, the callers of these bodies don't change shape, because the methods still return object. Any test or fixture that asserts on the old Turkish keys or on Pasif=1 will need updating. I also want to make sure the worker side really accepts Status as a string and the new card key names. The request JSON is the only contract between us.

The tests should serialise each body and pin the exact key set. They should check that the card has no UserDef, Ek or Pasif, and that Status is "Passive" for a passive card and "Active" otherwise. A voucher with a blank or whitespace number should go out as "~", and a padded number should be trimmed. Lines should be numbered 1..n with ArpCode, Debit and Credit carried over. Whitespace-only optional strings such as VergiNo and Adres2 should serialise as null. The GL account body should contain only Code and Name.